Flat notes are drawn on the score without their flat sign. Sharps and naturals get an accidental drawn to the left of the note head, but a note that should be flat shows only the bare head, so the printed score misreads. Flats should be drawn the same way sharps and naturals are. Separately, the enum member names for log levels and accidentals used here no longer match the names elsewhere in the project, so this drawing code needs to agree with them again and build.

When the score drawer lays out each pitch of a note, it computes y from GetYPos and then checks note.IsSharp(i) and note.IsNatural(i). For either one it calls DrawAccidental at x - 7 with the matching MusicAccidental value. There is no flat branch, so a flat pitch falls through with nothing drawn. The fix is one more branch between the sharp and natural checks: call DrawAccidental with MusicAccidental.accidentalFlat when note.IsFlat(i) is true. I keep it inside the same if/else chain so a pitch gets at most one accidental, checked in the order sharp, flat, natural. I should confirm that IsFlat exists on the note type and that DrawAccidental's switch has a flat case pointing at a flat image. If it doesn't, the default image stays "Invalid".

The rest is renaming. The other files now use LogWriter.LogLevel.levelError and levelMore, and EventType.typeNoteOn and similar. This file still uses LOG_ERROR, LOG_WARN and MusicAccidental.accidentalInvalid. I switch the error logs in Draw to levelError. The tuplet warning in DrawBarTuplet becomes levelNormal, since there seems to be no warn level any more; that is my best guess at the nearest level. The "なし" case in DrawAccidental becomes accidentalNone. I still need to check whether anything else references the old names.

For a test, I'd render a bar with a flat note and check that a flat glyph appears at x - 7 from the note head. A sharp and a natural should still get their own glyphs, and a plain note should get none.